Lazy navigation properties on the SQL change request model (NoncorporateRequestedBy, NoncorporateReviewedBy, NoncorporateApprovedBy and SupportSupportFK) throw an exception whenever the stored key points at a row that no longer exists or never existed. One dangling reference is enough to crash any page, report or serializer that touches the property.

A missing related record should read as "no related record": the property should return null. Existing matches and the current guards for unset keys should behave as they do now. The same pattern is being fixed in sibling models, and this model should match them.

Each of these getters first checks the key. For RequestedBy it checks `RequestedBy < 1`. For the nullable keys it checks `HasValue`. If the key passes, it runs a lookup through DTO.Noncorporate_X or DTO.Support_X, using a query string built from an unclear B(...) helper plus the key. It then takes element `[0]` of the result and caches it in the backing field with `??`. When the lookup returns nothing, the indexer throws before anything is cached. A record with a stale foreign key therefore cannot be touched through these properties.

The narrowest fix is to take the first element if there is one and null otherwise. FirstOrDefault does exactly that. It works on whatever enumerable the `_X` methods return, so I don't need to know whether they return a list or an array. I could wrap each call in a count check or a try/catch, but that adds noise to four one-line getters. It would also drift from the sibling models being changed the same way. I'm leaving the key guards, the attributes and the query construction alone. FirstOrDefault needs System.Linq in scope. The sibling files add that using directive, and I still need to check whether this file already has it. If not, it has to be added.

One consequence needs to be stated plainly. The cache uses `??` on the backing field, so a null result is never remembered. Every access to a property whose target is missing repeats the lookup. That costs extra queries but is still correct, and it is no worse than today, where every access threw. Caching the "not found" state would need a separate flag, which is beyond this fix. Callers that dereference these properties without a null check will now hit a NullReferenceException at their own site instead of an index exception here. Those call sites probably deserve a look.

Tests should cover four things. A model whose RequestedBy, ReviewedBy, ApprovedBy or SupportFK refers to a nonexistent row returns null instead of throwing. A valid key still returns the matching entity, and repeated reads return the cached instance. RequestedBy below 1 still returns null. Unset nullable keys still return null without querying.